The line-profile sampling code and the contour and grid image helpers are cluttered with casts that do nothing: row pitches, point coordinates and image descriptors are cast to the types they probably already have. This noise makes the clipping arithmetic for diagonal profiles harder to read and review, and it hides any conversion that really matters. I want these redundant casts gone so that the offset and clipping logic reads plainly. The sampled averages, the contour images and the drawn lines must stay exactly the same, with no change in behaviour.

The two profile-sampling loops clip a diagonal sample line against the image bounds. When pt.Y or pt.X goes to zero or below, they shift the other coordinate by the negated overshoot, shorten len and pin the coordinate to zero. Then they set ofs to infoGold.rowpitch minus or plus one, so GrayLineAndAvg steps along the anti-diagonal or the main diagonal. Each step casts explicitly to int: the rowpitch read, and pt.Y or pt.X before negation. Likewise, the contour routine and the grid-line routine cast coninfo and info to ImgInfo before passing them to ImgOper8.ImgCopy and Morphology.ImgDilateDisk.

These casts look like leftovers. The other arithmetic in the same blocks already mixes pt.X, pt.Y, len and infoGold.width with no casts at all, for example the clamp on len against infoGold.width. That strongly suggests the coordinates are plain ints. Before I drop anything I still need to confirm the declared types. rowpitch must be int, or at least implicitly convertible to int without a sign change. If it were uint, then rowpitch - 1 would be computed unsigned and would not assign to an int ofs without a cast, so the build is my first guard. pt has to be an integer point type whose X and Y match. coninfo and info must already be declared as ImgInfo, not a base type or object, or the calls would stop binding to the same overloads. I am keeping the (Byte)0 literal casts. Those choose the byte fill overload of ImgCopy rather than an int one, so they are not redundant.

I am only removing casts, not adding local variables or refactoring the duplicated clipping blocks into a helper. The two loops are near copies, and merging them would be a separate, riskier change to logic that has subtle off-by-one clamps. This edit is meant to be reviewable purely as a no-op. Negation keeps the same precedence without the cast: -pt.Y is still the negated int, so pt.X += -pt.Y equals the old expression. Negative and zero coordinates take the same branches as before.

A test should pin down that behaviour is unchanged. It should feed images where sample points fall near the top-left corner, so both the pt.Y <= 0 and pt.X <= 0 clips fire. It should also cover the right-edge clamp against infoGold.width, for both diagonal orientations. The fwndw values written by GrayLineAndAvg must come out identical. A second check should run the contour routine and the grid-line drawing on a fixed input and compare the output images byte for byte.